Change detection on persistent entities misses items added to a collection that was empty when the snapshot was taken. After a save, the snapshot also stays stale. Changes like this should be reported as modifications, and each save should refresh the baseline for later comparisons.

The comparison loop walks the properties whose base type is XPBaseCollection and looks each one up in entityCloneCollections. An empty collection gets no entry when the snapshot is taken, so the loop hits `continue` and skips it. An empty collection that later gets items therefore never counts as changed. The fix: when a collection has no snapshot entry, read its current value and return true if it is non-null and has any items. If it is still empty, keep skipping it. This costs nothing for collections with entries and avoids storing empty snapshots for every collection.

A second issue is in the save path. After SetLog and SaveActivityLog, the snapshot in entityClone still describes the pre-save state. Later comparisons would then report changes that are already saved. When a clone exists, I re-take it with Clone() at that point. If none exists, I leave it alone so tracking is not switched on where it was off.

Tests should pin down three things:
- adding an item to an initially empty collection is detected;
- an empty collection with no entry stays unchanged;
- after a save, an untouched entity reports no changes.